Several of the mini-game scripts have misspelled identifiers. The fish game holds its tapped item in a field spelled "Gama…Type" and names its sleep timer method "Slip". The giraffe and bedroom scripts call their timer "TimetOsLEEP". These typos make the code harder to read and search. The names should be spelled correctly and consistently, with no change to behaviour.

In C_GameFish, a press on a collider tagged "GameItem" stores its C_GameItem in mc_GamaItemType. On mouse-up, that item's type goes to f_ButClick and the field is cleared, so one tap gives one action. The field holds the component itself, not a type, so both "Gama" and "Type" mislead. The sleep check in Update is f_TimeToSlip, which misspells "sleep". C_GirafMain, C_GirafPArents and C_GameRebeka_BadRoom each have a public f_TimetOsLEEP. I'll rename the field to mc_GameItem and all four timer methods to f_TimeToSleep. The fish field stays private.

This is a rename only. The timer bodies stay as they are: the fish one fires once, and the others repeat every m_TimeToSleep seconds. The risk is in other code. The three giraffe and bedroom methods are public, so any outside caller, probably another script or a UnityEvent or SendMessage string wired in the editor, would break or stop firing silently. Before renaming I still need to search the project, including scenes and prefabs, for "TimetOsLEEP" and "TimeToSlip". mc_GamaItemType is private and not serialized, so renaming it shouldn't break any saved scene data. The fish script already has a bool m_TimeToSleep, and the new method name differs from it in its f_ prefix, so C# has no clash. There is no logic to test. The checks are that the project compiles, a tap still runs exactly one action in the fish game, and the sleep animations still fire on their timers.